The end-to-end game tests leave several player-facing behaviours unchecked, so regressions in them would go unnoticed. Nothing verifies the "d/k" deaths/kills readout. Nothing checks that no respawn countdown appears after the final death. Name entry is only tried with a name free of hotkey letters, so nobody knows whether typing N or H lands in the name, and whether N starts a new game once the score is submitted. Engine upgrades, and their reset on a new game, are untested. So is buying weapons into slots with keys 1 and 3 and firing them, and the Cluster Bomb's homing. These need coverage.

Right now the death-and-respawn test checks the ship reference, the three life icons, the ShipDeathEffect and the respawn timing. The game-over test loops through three deaths, checks the shop cannot open, types "Ada", submits, and then clicks "Show (H)ighScore" to find the name in the list. The shop test ends after an armor upgrade. The counters, the countdown object, hotkey clashes during typing, engine upgrades and weapon homing are never looked at. These are the spots where I'd expect breakage, so the tests should state them.

For the deaths/kills readout I assert "d/k = 0/0" right after NewGame. Then I kill one StandardAsteroid by calling ApplyDamage with an amount of 10, and destroy the ship. The readout should then show "d/k = 1/1". Using ApplyDamage directly keeps the kill deterministic. Arranging a collision or a shot would depend on positions and frames. For the countdown I check inside the existing death loop: a "RespawnCountdown(Clone)" object should exist after the first two deaths and not after the third. Writing it as Assert.Equal(life < 2, …) covers both cases in one line.

The name-entry change matters most. "Ada" never tests the clash between typed letters and the single-key shortcuts. So I type "Nina Hugo", which has both N and H. The submitted message and the local highscore entry must carry the full name with score 100. That shows neither letter was taken as a command while the field had focus. Then, after submission, pressing n should start a new game: a live ship after a few frames and three life icons again. That replaces the old highscore click, which only proved the list rendered. How the focus handoff works in the game code I'll need to confirm, but the test only needs the visible outcome.

For the engine upgrade I read MaxSpeedOfRigidbody, add 1000 score, wait for the combo, and click "Upgrade Engine". I expect top speed to rise by 10. I take that figure as the per-upgrade step, and I'll check it against the upgrade code before relying on it. Then I close the shop, press escape, and start a new game from the menu. The fresh ship should be back at the old top speed with zero MainEngineUpgrades. Checking both in one tuple catches a stale upgrade count as well as a stale speed.

The weapon test needs a fixed scene. I put the first asteroid ahead and to the right of the ship, park the others far behind in a row, and zero all their velocities, so homing has one clear target. In the shop, 1 puts the Laser in one slot. Stepping right three times brings up "Cluster Bomb", and 3 puts it in the other slot. Outside the shop, 1 must spawn exactly one LaserBolt. Then 3 must launch a ClusterBomb. I sample its velocity after one frame and follow it for up to 60 frames, stopping if it gets destroyed. It should turn by more than 10 degrees and gain over 2 units in x. A bomb that flies straight fails both checks.

Edge cases: the bomb may hit the asteroid or detonate early, so the loop checks the bomb's liveness each frame and keeps the last velocity it saw. The assert message prints both vectors so a failure can be diagnosed. Frame counts of 3 after a new game leave the scene time to spawn the ship. These tests work together with the separate tests for mouse-scheme overheat and multiplier labels.